The reinforcement drawing code hard-codes the bar diameter as a bare 8 when it computes bar positions, and compares element types through needless integer casts. Please tidy both so the code reads clearly and stays consistent with the project's default bar diameter, without changing any drawing output.

When the layout positions are set up, D is assigned the literal 8. Yk and Yg are then derived from it, together with the cover distance Yz (10 for XC1, 20 otherwise) and Calculation.BetondeckungFertigteil. A bare 8 says nothing about its meaning and can drift from whatever default diameter the rest of the drawing assumes. I will assign D from the named default DefaultBarDiameter instead. First I need to confirm that this default already exists where this code can reach it and that it still equals 8, so that Yk, Yg and every drawn coordinate stay the same.

In the hook-bar loop, rb.ElemType and ElemType.Reinforcement are both cast to int before being compared. If rb.ElemType is declared as the ElemType enum, the casts add nothing and a direct enum comparison means the same. If it turns out to be a different enum type, dropping the casts would not compile, so I have to check its declaration first. A test should confirm that minElementY, dV and the computed positions are the same as before.